When a player earns coins from Tapjoy after finishing the last free level, the screen proposing an unlock shows the new balance and lets them confirm unlocking the era. Confirming there does nothing right away: the era stays locked and no coins are spent until the player goes back to the level list. Confirming on that screen should unlock the current era and deduct the price immediately, the same as confirming from the level list. The level-list path must keep working, and the test should cover both.

The level-list drawing in MainMenu reads the answer to the unlock confirmation inside its `!world_unlocked && LevelSelection.isLite` branch. On the first frame after the alert closes, it checks `alerta_waiting && !alerta_visible`, clears `alerta_waiting`, and, if `alerta_result` is true, stores the world chain under "World"+currentWorld and subtracts `LevelSelection.era_unlock_price` from `num_coins`. The propose-unlock screen, the one that refreshes `num_coins` from `tapjoy.tapPoints` and shows "You have "+num_coins, can open the same confirmation. Nothing on that screen reads the answer, though, so a "yes" there sits unprocessed and the era stays locked while the player is on that screen.

I'll move the answer handling into one method, readUnlockAnswer, and call it from both the level list and the propose-unlock screen. Copying the block into the second screen would also work, but the `alerta_waiting` handshake is what keeps this answer apart from the quit prompt's answer, and two copies of it could drift. Calling the method near the top of the propose-unlock drawing, after the Tapjoy refresh and before the label, means the coin count shown on that frame already has the price taken off. Because `alerta_waiting` is cleared on first read, whichever screen runs first consumes the answer once.

The Tapjoy test needs reordering. It should first show the locked state with zero coins ("You have 0" and the need-100 message). Then it credits `era_unlock_price`, wins level 3, taps the unlock button on the propose-unlock screen, confirms, and checks right away that "World0" holds a chain that `EncDec.isWorldChainCorrect` accepts, while "World1" is still empty. After that it goes to era 2, unlocks level 4 from the level list, and asserts that "World1" is set and `unlock_era` is no longer shown.